In the organization level widget's score breakdown, the per-furniture contribution is held in a local with the vague name `num`. The value is the level points that furniture adds, multiplied by its count. The name should say that, so the loop reads clearly and is easier to maintain. What is displayed must not change.

Inside the loop over furniture, the code takes a cell from `scoreScope`. It computes `furniture.organizationProperty.LevelPoints * count`, picks the good key color from `ColorPlatteUtil.GlobalTable`, and sets the cell to the furniture name. The score text is "+" followed by the product, plus "(x{count})" when the count is above one. The product is stored in `num`, which says nothing about what the value means. A reader has to look back at the expression to learn that it is total level points, not a count or an index.

I'll rename the local to `levelPoints` and use it in the interpolated score string. Only that block changes. No other code depends on this local, so the formatting, the color and the count suffix all stay as they are. A test is hardly needed. At most, a check that one furniture with count 2 still renders "+{2×points}(x2)" would confirm the output is unchanged.